The co-occurrence analysis pages (labels, authors, topics, linked themes, linked agents, folders) no longer build. The pages reach co-occurrence results through a base `Analyser` that isn't typed as the co-occurrence analyser. They multiply the shared chart size by a float, and each page tests for a different, inconsistent "done" status value. They need to compile again, size their heatmaps correctly for DPI, and show results once the analysis has finished successfully.

In the labels page, `ShowData` fills the heatmaps only when `this.Analyser.Status` equals `AnalyserStatus.Complete`. The sibling pages check for `Succeded`, `ResultsAvailable`, `Finished` or `Analysed` instead. The status enum the pages agree on now is `FinishedSuccess`, so every page should gate on that one value. That way partial or failed runs are still never drawn. The base `Analyser` property also probably returns a more general analyser type. The pages read members such as `FolderTopicCoOccurrences`, so I'll shadow `Analyser` in each page with a private `new` property that casts `base.Analyser` to `CoOccurrence.CoOccurrenceAnalyser`. The null check still works through the cast. A wrong analyser type would throw, which I'd rather surface than hide with an `as` cast.

The chart size currently comes from `km_szChart * float` followed by `ToSize()`. That relies on a multiply operator on the size type that doesn't exist for `Size`. I'll build a `SizeF` from the width and height scaled separately, and keep `ToSize()` so the existing truncation comments stay true. For example, 400×300 at 1.5 still gives 600×450. The linked-agents page also needs the extra `double.NaN` argument for `ShowResults_HeterogeneitiesLinked`, and the folders page needs a `Label` alias. A test should check two things: that the heatmaps fill only when the status is `FinishedSuccess`, and that chart sizes truncate at fractional DPI factors.